On day 10, the psycho in the EVENT_36 pair cannot be reached from a test. Clicking the pair in the street selects only the dealer, and the close-up has nothing a test can point at. The bad choice, hitting the psycho, then records "COUNT BAD" and stays untested (issue 27).

Right now Point and Hold always aim through Camera.main. The host builds the close-ups (CustomerCloseUp, PartnerCloseUp) as plain objects with no collider and no layer, and the customer camera has no culling mask. So the game's click on a couple's partner, which InputManager handles, never fires in tests. In the world I'll put each close-up on CanvasManager.CUSTOMER_UI_LAYER and give it a BoxCollider2D. The customer camera will show only that layer, and the main camera everything else. The close-ups also get distinct x positions so they don't overlap.

For pointing, the driver should pick the first enabled camera, main first, whose culling mask holds the target's layer. The "point:" listing should then drop objects from other cameras that are outside the viewport, so it only offers what is on screen.

The test should select EVENT_36 and confirm the dealer is selected and says "Where's my money, Eddie?". It then points at PartnerCloseUp, waits a few frames for EVENT_PSYCH to be selected, clicks Hit, sees "Leave him alone!" and checks that the choice is "COUNT BAD".